When queued Genetec events are written to the database one at a time, every event is stored as a badge, whatever kind of record it really is. Each event should be saved under its own list type so that non-badge records land in the right place.

In the per-event branch, the loop over lstEvents treats each item as a plain Object. It passes that object to InsertSoftwareEventObjectIntoDatabase with LISTS.BADGES hardcoded. So if the list holds events of mixed types, anything that is not a badge gets filed as one. The list items are probably GenetecMSMQEvent wrappers that carry the payload in o and the list type in lType. If so, the whole wrapper is being passed where the inner payload is expected, and that also needs a look.

I'll type the loop variable as GenetecMSMQEvent and pass oEvent.o and oEvent.lType. Adding a second hardcoded branch per type would not scale, and the event already knows its own type. If lstEvents can hold anything other than GenetecMSMQEvent, the typed For Each will throw, so I need to confirm what fills the list.

The removal flag still comes from Not bAddOrUpdate. A failed event is still logged and the loop moves on. Elsewhere, the commit path now raises the queue-changed notification when there is base data.

A test should pass a mixed-type list and check that each record is stored under its own type.